The class that holds file and folder helpers for the database directory has a name made only of underscores and x's, so nobody can tell what it is. Every path builder in the brain path provider, the storage migration, the attachment-link rewriting, the container registration and the import and extract code refers to it by that opaque name. I want the class to have a clear, descriptive name so that call sites explain themselves. Nothing else should change: not behaviour, not path layout, not the helper's members.

Today the path provider builds every per-brain location the same way. It combines the brain's root folder, which comes from `_xxx__x__xxx_xx_x_x__xx` (a folder name taken from the first 22 characters of the Base64 form of the brain GUID, under `_directories._____x__x_x_xx_x_x_xx_x_`), with a constant from the helper class `______x_____xx_xxx___`. The temp-folder path is built the same way, combining `_x___xx___xx_x_xxxxxx___()` with one of that class's constants. Reading these lines tells you nothing about where the constants come from or what they mean. Even the class's own summary, "File and folder helpers for the database directory", is hidden behind its name.

The need is readability, not a fault. The class is a singleton in the container and is used widely. It supplies the folder-name constants, static helpers for copying and deleting folders, the name check that the markdown item test uses, and the file extensions for the version 25 migration. A name that says what it is makes all of those call sites easier to follow. I'm calling it `DatabaseFolderHelpers`, which fits the existing summary.

I'm doing a straight rename, not wrapping the constants in a new type or moving them into the path provider. Moving members would change more code than the rename itself and could pull apart things that belong together. The class mixes instance state, a `_databasePath` and `_nativeUtilities` set in its constructor, with static members that other assemblies reach by fully qualified name. A rename keeps that structure exactly as it is. The constructor has to be renamed along with the class, otherwise it won't compile. Its signature, taking the database path object and an `INativeCoreUtilities`, stays the same, so container resolution still works.

In this file only the qualifier changes. Every path method keeps its member, its use of `System.IO.Path.Combine`, and its base folder. `___x____x_xx_xx___xx_xx_` still appends a new GUID formatted by a decoded format string, and I leave that untouched. The scrambled string arguments there and elsewhere stay exactly as they are.

Several other places need the same update, because a missed one is a compile error, not a silent fault:
- the brain-prefix check in the file-change handler;
- the markdown name comparison;
- the migration to version 25;
- the container registration;
- the extract fallback and folder deletion in the import job code;
- the two places that assemble the attachment prefix and rewrite attachment links.

Several of these use the fully qualified namespace form, so a search for the old identifier across the solution is the reliable check. Anything that reflects on the type name, or serializes it, still needs a look, because only those would break at runtime.

For tests, the path methods should be pinned to produce the same strings for a fixed brain GUID before and after the rename. Each one should combine the brain folder with the expected helper constant. The container should still resolve the helper as a singleton. The migration should still rename files from the old extension to the new one, and should delete the source when the target already exists. A build of the whole solution catches any call site I missed.